The provider backup's "this recordings only" option has no way to get the recordings listed in the feature list as file paths. The backup looks up provider data by file path, so it needs those paths to back up exactly the listed recordings.

FeatureList keeps the listed recordings as ids in FeatureListInstance.recIDs. The provider backup, however, builds its tvbrowser query from the recording file path of each VideoEntry. So I need a static helper on FeatureList that maps the listed ids to their files. The backup panel can call it from its "this recordings only" branch. I don't read paths from the list view's columns, since they probably don't hold the file path. Instead I query tvbrowser for DISTINCT recording WHERE recording IS NOT NULL AND id_recording = ANY(@p0), converting each id with Convert.ToInt32. That is the same query DVR_Backup uses to collect the files it copies.

Several tvbrowser rows can share one recording file, and DISTINCT collapses them into a single entry. Rows without a file are skipped. An empty id list gives an empty array. A test should pin these down: shared files appear once, null recordings are dropped, and no ids means no entries. It should not depend on row order, which the query does not fix.